The UI test suite has no way to press a form's buttons or check what the Save button actually writes into the Lua config files. So there are no tests for settings persistence or for the tactics editor. The test helpers need to let tests click buttons, including ones that do not sit on a tab, and read saved integer settings back from the written files.

Right now the test module can show the form, find controls, and bring a control's tab into view with OnTab. OnTab climbs the Parent chain until it reaches a TabPage and then selects that page on TabControl1. A button such as Button1 (Save) probably lives outside any tab. For a control like that, the loop runs past the top of the chain, `page` becomes Nothing, and reading `page.Parent` on Nothing ends the walk badly. I'll stop the loop when the parent is Nothing and only switch tabs when a page was actually found. That way one helper covers both cases, and I don't need a second lookup path just for buttons.

On top of that I'm adding a Click helper. It goes through OnTab, calls PerformClick, and pumps events, so tab-hosted buttons such as Save Tact are visible before they are clicked. I'm also adding a Setting helper. It reads the saved file through LuaPath and matches a multiline `key = integer` pattern, negatives included. If the key is absent it fails with a message naming the key and the file, so a missing setting isn't silently treated as zero. The new tests should pin down three things: values round-trip across both config files and into a fresh form, flag and skill-only values are handled correctly, and tactics entries are added and replaced as expected.